When a warrior enters or leaves a tower, any com card already open on that warrior keeps its old menu. Entering should bring up the tower's own actions (go up, get out), and leaving should return the card to its main menu. Without this, the player has to close and reopen the card.

The method that puts the being inside a tower sets guide.inTour to true, clears upTour and records UnivIDAccessibleTower. GetOutside clears inTour and upTour and, unless _keepAccess is set, calls HasProximity. Neither tells the com cards anything, so an open card keeps showing whatever it built before the move. I want both transitions to notify each open PrgComCard whose guideOrV is this guide, through OnEnteringTower and OnLeavingTower. I notify rather than have the card poll inTour because the card's menus act on this being, and this is where the state actually flips.

I filter PrgComCard.liste on non-null, matching guideOrV and IsOpen(), and copy it to an array first, since a handler that rebuilds menus could probably change the list. The warrior class also gets a per-frame tick to keep card values in sync. A test should drive Odd: open Actions, get in, check inTour and that "Go up (tower)" is offered, then get out and check the main menu is active again.